Year tags that include a month, such as "2011-05", "2011/05/23" or "20110523", come out wrong when parsed. The month is lost and the date lands in January, as if the number were minutes. Month-bearing year tags should yield the correct month and day, so anything that shows or uses that date is right.

The getter builds an array of exact formats in `parts` and hands it to `DateTime.TryParseExact` with the invariant culture, which accepts the first format in the array that matches. In .NET custom formats, "mm" means minutes and "MM" means month. The array lists "yyyy-mm", "yyyy-mm-dd", "yyyy/mm", "yyyy/mm/dd" and "yyyymmdd" ahead of their "MM" twins. So "2011-05" matches "yyyy-mm" first and becomes 1 January 2011 at 00:05. The real month never gets a chance.

I can fix this by reordering. Each "MM" pattern goes before its "mm" twin, so a value that is a valid month is read as a month. I keep the "mm" patterns rather than deleting them, because they still act as a lenient fallback when the middle number is above 12. A value like "2011-45" then still parses to at least its year, which is probably what callers want rather than a failed parse. The other formats already use "MM" and stay where they are. A test should check that "2011-05", "2011-05-23", "2011/05/23" and "20110523" give month 5 (and day 23 where present), that a plain "yyyy" still parses, and that an out-of-range middle value still parses via the fallback.